The device-status polling code and the board models compare and assign state and event codes as bare integers. Device state uses 3 for no response, 2 for fault and 1 for running. Event codes include 191/192 for YEDFA input/output power alarm, 201/202 for recovery, 118/119 for TAWG temperature alarm and recovery, and 211/212 for OPM input. The meaning of each number lives only in scattered comments, so the code is hard to read and easy to get wrong. Every such literal should refer to the project's shared named definitions, with behaviour left exactly as it is.

The polling methods for each slot type (YEDFA, TAWG, TDCM, OPM, 100G) share one pattern. Each builds the `<Cnn_[PSWD_...][STA_?][B_?]>` order and sends it only when `nmu.State != 3`. When a reply comes back, it sets `model.State` to 1 or 2. When there is no reply, it sets `model.State` to 3. The YEDFA branch calls it a fault when `State_INPUT == 191 || State_OUTPUT == 192`. The TAWG branch checks `StateTAWG == 118`. The only things in these methods that say what the state numbers mean are the trailing Chinese comments: 正在运行, 故障, 无响应.

The cause is simply that magic numbers are repeated across files. The same codes are written by the property setters in the YEDFA, TAWG and OPM models and read here and in the TAWG form. If any one copy drifts, alarms silently stop being classified. The project has a `DataDictionary` with `enum设备状态` (正常, 告警, 离线) and `enum事件类型` (entries such as YEDFA输入功率告警, YEDFA输出功率告警 and TAWG模块温度告警, each with a 恢复 counterpart). So I reference those with an `(int)` cast rather than introduce new constants here.

I am choosing the cast approach over changing `State`, `State_INPUT`, `StateTAWG` and the rest from `int` to the enum types. Those fields are public ints. Other code may compare them, persist them or display them, and retyping would spread well beyond this cleanup. Casting keeps every field and signature as it is. The lasting risk is that an enum member's underlying value does not match the literal it replaces. Before relying on this I need to confirm in `DataDictionary` that 离线 is 3, 告警 is 2 and 正常 is 1. On the event side, YEDFA输入功率告警 and its recovery must be 191/201, the output pair 192/202, the TAWG pair 118/119 and the OPM pair 211/212. A mismatch would change runtime behaviour even though the code reads the same.

A few subtleties must survive unchanged. In the YEDFA branch the state is first set to running and then overwritten, which is redundant but harmless. I'll keep it so the logic stays identical. The 100G branch derives its fault state from its own `PowerInAlm`/`PowerOutAlm` flags equalling 1. Those are flag values, not event codes, so they stay as literal 1. TDCM and OPM only ever report running or offline from this method. The `nmu.State` offline gate also has to keep skipping the send, leaving `rcvMsg` empty so that the no-response branch marks the board offline.

The same substitution has to happen wherever these codes are written or read. That means the model field initialisers that default `State` to offline and the `State_INPUT`/`State_OUTPUT`/`StateTAWG`/`State_PowerIn` defaults and setters. It also covers the TAWG form's "Alarm" display check and the alarm-recording loop's `mac.nmu.State` gate. Doc comments that still quote 191/192, 118/119 or "Starts at 3" can stay as historical explanation, but they ought to agree with the enum values. Further files probably hold more literals, and I'll search for the remaining 3/118/191-style comparisons on these fields.

A test should pin the mapping itself. Each enum member used must cast to the exact integer it replaced. Then, with a fake `Send`, I'd check the outcomes for each board type. An empty reply should give offline. A YEDFA reply with an input or output alarm marker should give the alarm state, and a TAWG reply with the temperature alarm should give the alarm state. A clean reply should give normal. An NMU already offline should cause no send at all.